The ruler/scale component in QMelody.Ui.Component draws tick lines and numeric labels, and its rendering drifts out of alignment. Each line snaps to its own guideline, but that snapping carries over onto the later labels and lines, so they land off-position or blurry. Each tick should snap crisply while its text and the following ticks render exactly where their coordinates say.

In the render code, every tick line is drawn after calling dc.PushGuidelineSet with a horizontal guideline at y - halfThickness (or location - halfThickness for the zero line). Nothing ever pops it. The zero line leaks one push, and the two loops that draw the ticks on either side leak one push per iteration. The DrawingContext stack keeps growing, so every FormattedText label and every later line is drawn under all the guideline sets pushed before it. The snapping meant for one line is then applied to unrelated content. Pops are also probably expected to balance pushes within a render pass.

The fix is to call dc.Pop() right after each DrawLine, at all three push sites. That scopes each guideline to the single line it was meant to sharpen. I thought about pushing one combined GuidelineSet holding all the y values and popping it once at the end. That would change the snapping behaviour and would tangle the per-tick computation across both loops, so a local push/pop pair is simpler. The labels still take their offsets from halfFontSize as before. A test should check that the push and pop counts balance after rendering, for example by rendering into a DrawingVisual and inspecting the drawing tree to confirm that labels are not nested inside guideline groups.